In the positioning-point drawing code, the local brush variable that picks the label text colour has a confusing, misspelled name, "lBrushFonSet". It reads like a typo of "ForSet" and hides what the brush is for. Rename it so the label-drawing logic is easier to read, with no change in behaviour.

The drawing routine declares a SolidBrush local, lBrushFonSet. It starts as lBrushForSet1, becomes lBrushForSet2 in the stereo-pair branch (which also appends " D" plus the index to the label), and becomes lBrushForModel in the model branch. Its only use is as the brush argument to ppGraphics.DrawString when the label is drawn at the radius offset. The name "FonSet" is probably a slip for "ForSet". Either way it describes where the value comes from, not what it does, and it sits awkwardly next to the real lBrushForSet1/2 fields.

I'm naming it lLabelBrush, after its only role. That reads more clearly than correcting it to something like lBrushForSet, which would clash with the existing fields. It is a purely local rename. The declaration, both reassignments and the DrawString argument must change together, and nothing outside this method refers to the local. No behaviour changes, so a build plus a visual check that labels keep their per-set colours is enough.